In moveEnemyMissile, single-use locals such as cc and tc only hold a value for the next line, which clutters the code and draws unused-variable noise. Other files in the library are getting the same tidy-up. Behaviour must stay exactly the same.

In moveEnemyMissile, cc takes the value of fmap.getChipCodePixel(co.x+15, co.y+15, 0) and is read once, in the test against 20 that sets co.con to 0. In the "おかし" case 5000 branch, tc copies co.c3 only so it can be switched on. Neither variable is read anywhere else that I can find. I'll re-check the rest of the method before dropping cc from the int declaration. I plan to put the call straight into the comparison and switch on co.c3 directly. I'm not adding a helper, because each value has only one consumer, and the other files in this cleanup simply inline things the same way.

Edge cases are small. getChipCodePixel is still called once, at the same point and with the same arguments, so if it has side effects they don't change. Switching on co.c3 reads the field at the same moment tc was assigned, and the lines in between only set chip_code and chip_code_r. A test should check that missiles still vanish on chip codes of 20 or more, and that case 5000 picks the same chip_code for each c3 value, including 1100 giving 43.